The Settings-tab tests for part 062 on the simulated i550 can only read numeric parameters, and they have no way to trigger page event handlers such as link clicks. Because of that, the WLAN password flow, the parameter links between pages and similar behaviour stay untested. The test harness needs to read text parameters and fire a page's handlers.

The SettingsTab helper wraps the simulated drive and the currently shown page. Reading from the drive goes through IIndexParameterManager: it resolves the index parameter for this.Device and converts DeviceValue with Convert.ToInt64. That works for numbers but not for a string parameter like the WLAN password at 0x2441 sub 8. I'll add a text-reading twin that does the same lookup and uses Convert.ToString instead. Reusing the same manager path keeps both readers consistent, and it avoids teaching tests to parse strings out of a numeric read.

Page handlers like parCtrlLinkClicked are private instance methods that take (sender, EventArgs). I'll look one up by name on this.Page's runtime type with BindingFlags.Instance | NonPublic and invoke it with the given sender and EventArgs.Empty. That drives the real code path with a specific control as sender, for example parCtrl_2C00 versus parCtrl_2540_1.

A wrong name gives a null method and throws, which is acceptable loud failure in a test. Inherited private handlers won't be found this way, so the name must belong to the page's own type. Tests should pin these cases:
- the written password reads back as text;
- a link to an id without a page leaves the same page shown;
- a valid link switches the page to LineVoltageControl.